When I edit the channel table of this list-sweep test setup, the primary sweep, constant-bias and monitor setups are re-synced by row position, not by unit. If I change a row's unit, swap units between two rows, or delete a row in the middle, the values I had entered travel with the row index and end up on the wrong SMU. Also, switching a constant row between V and I mode does not update the bias source mode. Each unit's sweep, bias and monitor settings should stay with that unit, and the bias source mode should follow the row's mode.

The method that maps the channel table onto the function handles three sequences the same way. For the primary list sweep (`function.Primary.Sequence`), the biases (`function.Bias.Sequence`) and the monitors (`function.Monitor.Sequence`), it removes trailing entries until the count matches, appends entries when there are too few, and then writes `var1[i]`, `consts[i]` or `Channels[i]` into slot `i`. Only the unit, datum name, names, effective switch and dependent flag are rewritten. Everything else in a slot, such as the source values a user has already set, stays where it is. So if rows 1 and 2 swap units, the bias values stay by index and become attached to the other SMU. Deleting a middle row leaves every later row with the settings of the row before it. For constants, only `Effective` is set from the mode. `Bias.SourceMode` is never touched, so a row switched from V to I can keep a V source mode.

The sibling setups already handle this with `ScriptParameter.Take`. They snapshot the old items through `SetupSequenceIO`, clear the sequence, and for each row take the old item whose unit matches, or otherwise create a new one. I want the same pattern here so that all the setups behave alike. I prefer it to a hand-written dictionary keyed on unit, because `Take` already deals with re-adding into the sequence and with the null return.

Matching on unit alone is not enough for the case where a user edits a row's unit in place, for example SMU2 becomes SMU5. No old item matches SMU5, so a fresh default would be created and the values entered for that row would be lost. That contradicts the expectation that a constant moved to another unit keeps its values. So I will use the `Take` overload that also accepts a second predicate for items that may be reused. An old item qualifies when its unit no longer appears anywhere in the table. For that I am adding a private `HasUnit(SmuDescriptor)` that checks `Channels.Exists` against the unit. The sibling setups get the same second predicate so that every setup behaves the same. An exact unit match should still win over a reusable orphan. I am passing the current count as the position argument, probably so that `Take` prefers the orphan at the same position. I need to check how `Take` orders these choices.

Edge cases need some care. An old item whose unit belongs to a row with a different function, for example a former bias whose SMU is now VAR1, is not a reuse candidate, because `HasUnit` is true for it. It gets dropped from the bias sequence, which is correct. When there are more orphans than renamed rows, the extras are discarded. For the primary sequence, the fallback still constructs a `SmuIvListSweepScript`. The bias and monitor sequences keep `Add(context, unit)`, so new items get the right concrete type. After taking an item, I still overwrite its unit, datum name and names, because a reused orphan still carries its old unit. For constants I now also set `Bias.SourceMode` to `BiasSourceMode.V` or `BiasSourceMode.I` from the row mode, together with `Effective`. That requires the `Intrinsics` and `Primitives.ServiceInterface` usings.

I am keeping the secondary sweep assignment unchanged, since there is only ever one VAR2 unit and nothing there needs to be matched.

Tests should pin down a few behaviours. A constant moved to a new unit keeps its source value, and its source mode and datum name follow the row. When two constant rows swap units, each bias value stays with its SMU. I would add the equivalent checks for the primary sweep and the monitors in this setup. I would also add a case where a middle row is deleted and the later rows keep their own settings.